The firefighter's water spray and the tank's shell firing live in the play UI, so the car only gets these abilities through the screen's buttons. They should belong to the car itself, with the play UI left as a thin layer that only holds the car.

Today FirefighterPlayUI does the gameplay itself. Its init instantiates waterPrefab as a child of car.body.transform and stops it at once. Its spray(bool) then plays or stops that particle system. TankPlayUI works the same way: it spawns shellPrefab at an offset from the car body and sets the shell's velocity to the car's velocity plus a forward shellSpeed. Because the prefab, the tuning values and the effect all sit on UI objects, the car cannot spray or fire unless that screen drives it. I want each UI to keep only the car reference that PlayScreen passes to init, which TankPlayUI's init already stores. The behaviour itself then moves out to the car side.

Several other things have to follow. The water and shell prefab assignments and the tuning values need a new home, probably on the firefighter and tank cars. The button bindings that call spray or fire on these UIs have to be rewired to the new owner. I still need to check who calls these methods.

A test should pin down two things. Holding the spray control starts a water effect attached to the car body, and releasing it stops the effect. A fired shell should spawn at the muzzle offset and move at the car's velocity plus shellSpeed.